In online versus play, the player who acts never sees the result on their own screen. Special attacks, counters, onmyo dama and additional input reach only the other peer. When a battle finishes, the side that detects the end does not get its own game-over. The two games drift apart and a networked match cannot finish cleanly on both sides. Each networked action should take effect on every participant, including the one who started it, just as it does offline.

Each of these GameManager entry points has two paths. When the game is not networked, it calls the implementation directly, for example InvokeSpecaImpl, InvokeCounterSpecaImpl, InvokeOnmyoDamaRP or BroadcastGameOverImpl. When it is networked, it sends an RPC with RPCMode.Others and does nothing locally. The RPC handlers run only on the remote peers, so the sender's own state never changes. That is why the caster sees no damage and why the side that calls BroadcastGameOver never reaches the end screen. SetAdditionalInput has the same gap in its RPC branch.

I could add a local call next to each RPC. Instead I will switch the mode to RPCMode.All, so the sender runs the same handler through the same path as everyone else. This keeps a single code path with identical argument handling. The speca RPC carries a formatted string of actor IDs and the counter RPC carries two actor IDs, so the sender decodes these exactly as the receivers do. Everyone, including spectators, then gets the call through one route. The risk is double application. I still need to check that nothing else already applies these effects locally on the sending side, or it would now happen twice. The non-networked branches stay as they are.

A test should run two instances over loopback with the master server. One side makes a move in battle. It should then check that the move reaches the server, that both sides show the same damage, and that both reach the game-over state. Once the client leaves, the server should notice it.